Achievement progress sent to the platform can go backwards. A later, weaker session can overwrite a higher percentage reported earlier, as happens with the Bearista spill achievement. Players should never see progress drop. Finished games should also post their score to the game's leaderboard, keeping the best score.

Today the achievements code reports each achievement's progress as a percent of its target, and that part is right. The trouble is that a report probably just replaces whatever was sent before. The Bearista spill value in the achievements test is reported at 10 where 30 was reached earlier, which suggests a per-session count resetting after NewSession and pushing a lower figure. I want each report clamped to the highest value already reported for that achievement, rather than trying to stop counters from resetting. I still need to check where the spill counter is kept across sessions. The per-target checks for jiu-jitsu and purikura should keep passing.

Alongside this, GameController reports each finished game's score to the leaderboard given by the game's new leaderboardId. That leaderboard should likewise keep its best value: the JiuJitsu test expects 7 to remain after a weaker replay. The renamed achievements test should pin down that Bearista spill stays at 30 percent and does not fall back to 10.